The service job logic no longer matches the service module's current status model, so it does not build and the after-sales repair services cannot be registered or used. It still uses job and inward statuses that the enums no longer define, an outdated argument name for job card numbering, and a search query that cannot take an optional status filter. The job service should use the current statuses throughout: completion stamping, inward status syncing and the approval flow. It should then compile and behave as before, so the service module can be wired up and used end to end.

The job service refers to a status vocabulary that no longer exists. It checks for SrvJobStatus.Completed, AwaitingApproval, Diagnosed, AwaitingParts, InProgress and Closed. It also maps job statuses onto SrvInwardStatus.Completed and Closed. The report and delivery services are moving to the current set: Received, Assigned, UnderInspection, WaitingForApproval, WaitingForSpare, UnderRepair, Testing, ReadyForDelivery and Delivered for jobs, and Received, InProgress, ReadyForDelivery and Delivered for inwards. This file has to follow, or nothing in the module builds and the services cannot be registered.

The mapping is mostly one to one. UnderInspection replaces Diagnosed, WaitingForApproval replaces AwaitingApproval, WaitingForSpare replaces AwaitingParts and UnderRepair replaces InProgress. The meaning of "completed" needs more care. There is no Completed job status any more, and the report service now counts ReadyForDelivery jobs as completed. So ReadyForDelivery is the status that triggers CompletedOn, both in the save path and in the status-change path. I keep the existing behaviour. On save, CompletedOn is set only for existing jobs and only when it is still null. On a status change, it is set with ??= for ReadyForDelivery or Delivered, so a later move to Delivered does not overwrite the first completion time. I update the comment to name ReadyForDelivery instead of Completed.

The inward sync switch gets the same treatment. The working statuses (Received, Assigned, UnderInspection, WaitingForApproval, WaitingForSpare, UnderRepair, Testing) all map to SrvInwardStatus.InProgress. ReadyForDelivery maps to the inward's ReadyForDelivery, and Delivered maps to Delivered. The old Closed arm has no counterpart on either side, so I drop it. Any other job status falls through to the default arm and leaves the inward's status as it was. That is the right outcome for any status the switch does not name.

In the approval flow, approving an estimate moves a job from WaitingForApproval to UnderRepair, and rejecting it moves the job back to UnderInspection. Jobs in any other status keep their status, and only the approval row changes, exactly as now. The delivery service already moves the inward to Delivered when a delivery completes, which fits this mapping.

There are two compile issues unrelated to the enums. In SearchAsync, q is declared with var after the Include/ThenInclude chain, so its type is the includable query. Reassigning it with a Where for the optional status filter does not type-check. Declaring it explicitly as IQueryable<SrvServiceJob> fixes that without changing the query. I prefer this to restructuring the filter into one long expression, because the search block after it probably reassigns q the same way. The number series call uses a named argument length:, but GenerateOrCreateAsync now takes noOfDigits:. I rename the argument and keep the 6-digit length and the "JC-" prefix. I still need to check that the parameter really is called noOfDigits.

Tests should pin down the following. Moving a job to ReadyForDelivery stamps CompletedOn once, sets the inward to ReadyForDelivery, and a later move to Delivered keeps the earlier CompletedOn and sets the inward to Delivered. Each working status puts the inward into InProgress. Approving a WaitingForApproval job yields UnderRepair, and rejecting it yields UnderInspection, while the same actions on a job in another status leave it alone. A new job created directly as ReadyForDelivery keeps CompletedOn null. A status-filtered search returns only matching jobs, and a new job gets a "JC-" number with six digits.